The race-finished state still calls the race world through terse single-letter members such as j(), tA, and c(). It also calls the countdown timer's IsRunning as a method. The race world and timer now expose descriptive names, and IsRunning is a property, so this state needs to be updated to match. Until it is, the code will not compile against the updated classes. The end-of-race camera handoff, the training ghost comparison, the fastest ghost search and the wait helper should all behave exactly as before.

This state talks to IssueModeMode.RaceWorld in three places. When an "EndCamera" object exists, it calls j() and then reads tA to pause its TargetCameraBase and reparent its transform under the end camera. In the training ghost check, it reads c()[0].GetData().c() to decide whether a greater or smaller total time counts as better. In the fastest ghost search, it iterates c() and skips the live skier. The small wait helper returns !timer.IsRunning().

Sibling states use names I can map these onto. StateGameRaceRacing uses CameraObject for the camera object, SetCameraEnabled, SetCameraType and IsRunning(). StateGameRaceRanking uses Skiers()[0].GetData().GetResultKind(). So tA becomes CameraObject, c() becomes Skiers(), and the inner c() becomes GetResultKind(). I read j(), called just before the camera is reparented, as DetachCamera(). That guess should be checked against the race world class. On the timer, IsRunning is now a property, so the call parentheses go.

I am keeping the (int) cast and the comparison to 0 in the training check rather than rewriting it as a named ResultKind comparison, as the ranking state does. That way the behaviour stays exactly the same. The saved parent and the zeroed local position are untouched. Nothing here changes logic, so the real test is that the project compiles. After that, a finished race should still move the camera to EndCamera, and the training ghost save decision should still respect the result kind.